Two test classes each have their own "wait until an element is there, then find it again and click it" helper. The copies differ in how they wait and what they accept. I want one shared way to click a possibly-late element in server page tests, so all the tests stay in step and avoid clicking a stale row after a grid re-renders.

In `PaidIngramTenantTest`, `Click(page, selector, text)` waits with `WaitForAssertion`, asserting that some element matching the selector contains the text. It then finds the element again inside `InvokeAsync` and clicks it. `ReadyToInvoiceTests` has a private `Click` that does the same job. That one takes a `Func<IElement?>`, waits with `WaitForState` until the func returns non-null, then finds and clicks inside `InvokeAsync`. The func form is more general, since `Command` needs it to reach a button inside a row. So I'll move that version up into `ServerPageTest` as a protected static helper and delete the private copy.

The selector/text helper then becomes a one-liner. It passes a `FirstOrDefault` lookup, which returns null until the element appears. The base helper uses a 10-second timeout rather than the `Wait` the two helpers used before, so any test that relied on a different `Wait` still needs a look. The find runs twice on purpose: a grid render between the wait and the click must not leave us holding a detached element. Existing tests in both classes that click rows and commands should keep passing unchanged.